The main game logic hardcodes its tuning numbers: the level time limit of 120, the 20 seconds added per elimination, and the maximum selectable level of 600 in the level-jump check and its prompt. These values also live on the model, so the two can drift apart. The game should read these values from a single place, so that retuning level time, bonus time or level count takes one edit.

When a level loads, this view sets RemainTime to 120. On each elimination it adds 20 and clamps to 120, in both the beginner-guide branch and the normal branch. The level-jump check rejects any input above 600, and the prompt text prints 600 too. MainLogicModel already holds LevelCount, and I'll have it carry the level time and the per-elimination bonus as shared static values. So I'll replace every literal with MainLogicModel.LevelTime, MainLogicModel.EliminateAddTime and MainLogicModel.LevelCount. Each clamp has to use the same LevelTime as the initial assignment, or the cap and the starting value could differ.

The jump check stays strictly greater-than, so LevelCount itself remains selectable. The other level-select handler carries the same 600 check and needs the same edit. The editor's multiple-of-3 checks should move to EliminateCount as well. Its prompt text still says 3 literally, which I leave as is for now. A test should confirm three things: a fresh level starts at LevelTime, repeated eliminations never push RemainTime above LevelTime, and entering LevelCount + 1 shows the prompt with LevelCount while LevelCount itself is accepted.